The women's daywear build (013) needs to draw accessories the way 004 does: the Bath Wrap, hats, bags, Yoga Mat Bag and the stored drawings for Neck Roll, Eye Mask, Bath Mitt and Turban. Today 004's accessories dispatcher sits in its main patterns module, which 013 does not link. 005 also defines a DrawAccessories of its own with a different style list, so the two can clash. 013's accessory screen should produce exactly what 004's does, and 004 and 005 should keep drawing their own accessories as they do now.

In this module, DrawAccessories hides gActiveCAD, clears the drawing and selects on udtStyleText.UStyle. Most styles call a drafting routine such as SpaWrap, SunHat, YogaBag or MuffReticule. Four styles (Neck Roll, Eye Mask, Bath Mitt, Turban) build a path under gsSystemPath\Drawings\Accessories and call LoadLAS, and sDraw is assigned only in those cases. Afterwards the routine shows the canvas when InterfaceStyle is 0 or gbReleaseMode is off. It does not zoom to fit, and an unlisted style leaves the canvas empty. 013 links 004's component-dispatcher partial file but not this module, so it cannot reach the routine. 005 has its own DrawAccessories, built on BeginPattern and EndPattern, in its main modPatterns, which is the one 013 links.

I am moving 004's DrawAccessories unchanged into the components partial that 013 already links for collars, sleeves, cuffs and pockets. YogaBag goes with it from the BLB partial, because it is the one callee 013 would otherwise lack. I am not writing a fresh dispatcher for 013, because copying the routine exactly keeps the two screens from drifting apart. For 005, its DrawAccessories and DrawSlopers move into the partial that only 005 compiles. That way 013 does not inherit 005's versions; it drafts its own fitting garments and uses 004's accessories.

Sharing partials between modules raises one more difference: whether the halter fronts (HalterSheathFront, DressHalterFront) draft their own back. In 004 they do not, because DrawBlouse and DrawDressBodice add the back. In 005 and 013 they do. I am adding a private Boolean constant to each module's main file, False here and True in 005. Code that is shared and follows a halter front can then decide from it whether to add the back, instead of assuming one behaviour. Where that constant is read still needs a look, and every project that compiles such a reader must define it exactly once.

The rest of the project needs checking too. No build may end up with two DrawAccessories or two YogaBag definitions. Every callee in the moved dispatcher (SpaWrap, NeckPillow, GarmentBag, DrawstringBag and the others) must be compiled into 013. Tests should confirm that each listed UStyle in 004 and 013 draws the same output, that the four .las styles load their files, and that an unknown style leaves the canvas empty. They should also confirm that a halter style in 004 still gets exactly one back.